Window placement that has never been saved is represented as NaN. When the settings repository persists window preferences holding that value, writing fails or the value cannot be read back, so window settings are not persisted reliably. The settings store should round-trip NaN (and other non-finite floats) so that "no saved placement" survives a save and reload.

The repository serializes every setting with a bare JsonSerializer.Serialize(value) and reads it back with JsonSerializer.Deserialize<T>(json). System.Text.Json's default options reject non-finite doubles: serializing NaN throws, and a "NaN" token would not parse on read. The window preferences stored under WindowKey use NaN to mean "no saved placement", so saving them probably throws before the upsert runs. The load path's catch turns bad JSON into the fallback, but the save has no such guard. I don't want to change the NaN convention in the model (nullable doubles or a sentinel), because that touches other code. Enabling JsonNumberHandling.AllowNamedFloatingPointLiterals on the serializer is the narrowest fix.

I'll put the options in one static readonly JsonSerializerOptions shared by both the save and load calls, so written and read values always use the same rules, and caching the instance avoids rebuilding metadata each call. The setting only adds named literals and leaves ordinary numbers as they were, so other stored keys such as LibraryViewKey read and write the same. Because reading accepts the literals, values written earlier still load. A test should save window preferences with NaN coordinates, load them back, and assert the values are NaN and no exception was raised; infinities are worth a check too.